Several identifiers in the main form's code are misspelled or say the wrong thing, and that makes the code harder to read and maintain. The status-append helper that may only run on the GUI thread has "THREAD" misspelled in its name. The counter in the signal-strength timer is named as if it marked an end position, but it actually counts recent PTU receptions. The lamp-drawing variables call a diameter a radius and tie the shared base position to PTUX alone. Rename these so each name says what the value is, and keep behavior exactly the same.

The form sends status and error text to the rich text box through two callbacks. Each one checks whether it is on the GUI thread. If it is not, it queues the append with BeginInvoke using a ReportMessageBoolDelegate. If it is, it calls the append method directly. That method is named RichTextBoxStatusAppend_NOT_TREAD_SAFE. The suffix is meant as a warning that it must run on the GUI thread, but "TREAD" is a typo. Anyone searching for "THREAD" misses it. I'll rename it to RichTextBoxStatusAppend_NOT_THREAD_SAFE and update all four call sites, two in each callback, along with the declaration near the 100000-character auto-clear.

In signalStrengthUpdateTimer_Tick, the local ptuReceivedEnd starts at zero. It is incremented once for each entry in ptuReceivedDateTimeList that falls within PTU_RECEIVED_SECONDS_BACK_THRESHOLD seconds of now. It then feeds the "Received/Expected" label and the signal strength control's SignalValue. So it is a count, not an end index, and "End" wrongly suggests a loop bound. I'll call it ptuReceivedCount. The Monitor.TryEnter with its 1000 ms timeout, the backward loop and the inequality check before updating the control all stay as they are.

The lamp painting code uses ptuRadius = 30. That value is passed as both width and height of the bounding Rectangle for FillEllipse and DrawEllipse, so it is a diameter. The comment already calls the lamps 30 px circles. ptuxBaseX = 22 is the left edge of the first lamp, which is the PTU lamp, not PTUX, and every lamp's offset is computed from it. I'll rename them lampDiameter and lampBaseX and leave horizDelta alone. The arithmetic stays the same: base plus n times (diameter + 27) for n from 0 to 4. That matches the 22, 79, 136, 193, 250 positions in the comment.

I considered going further by collapsing the five nearly identical fill-or-draw blocks into a loop over colors and flags. But this is meant to be a pure naming pass. Restructuring the paint logic would mix behavioral risk into a change that should be trivially reviewable. The same goes for the other files touched alongside this one: the SetSignalStrengthDelegate spelling, the signal bar's length/thickness naming, and the 1200/2200 modem result names. Each is a rename only.

There is not much in the way of edge cases, since semantics must not change. The main risk is a missed reference. The append method is private to the form and only reached by name within the two callbacks, through delegate construction and direct calls. Still, I should search the whole project, including designer files, for the old name in case anything else binds to it. The locals and the delegate type are scoped narrowly enough that the compiler will catch any leftover use.

A test should confirm the lamp rectangles still land at x = 22, 79, 136, 193 and 250, each 30 by 30. It should also confirm the status label still reads "PTU(X) Received/Expected: n/max" with the same count for a given list of timestamps. Messages posted from a worker thread should still show up in the text box, in red when isError is true. Beyond that, a clean build with no warnings about unused or unresolved names is the main check.